Two tests pin details we no longer want to guarantee. One checks that the registry's Bitmap3 class creates 556 by 253 bitmaps by default, with an explicit size taking precedence. The other checks Mat composition inside the rectangle and point arithmetic test. Drop both checks so the suite covers only behaviour we still commit to.

BitmapClassTakesItsOwnSizeUnlessGivenOne calls Gacha.Registry.Init(SmallRig()) and looks up "Bitmap3" through Rt.FindClass. It then asserts two things. A no-argument Create gives a G_Bitmap3 that is 556 by 253. A Create with 12 and 34 gives a BitmapData of that size. Those numbers come from the rig's asset, so the test ties the suite to one fixture's dimensions and to the generated class name. I am removing the whole method rather than loosening it. The clip test before it stays as it is, and the namespace and class braces close as they do now.

The geometry test has the same kind of coupling. It checks Mat.Mul ordering, Apply and Mat.Identity next to the Rectangle and Point checks. I am removing those matrix lines. Its name, RectanglePointAndMatArithmetic, then describes work it no longer does, so it becomes RectangleAndPointArithmetic. The rectangle and point assertions stay untouched. SmallRig and G_Bitmap3 probably still have other users, so I will search before touching anything else.